Opening a database that was created with SQL Server Compact 3.0 needs an upgrade to 3.5 first. Today the upgrade only happens after an open attempt fails, and the version handling is not spelled out. I want the upgrade decision to be explicit about versions, to behave the same on every locale (including ones that use a comma as the decimal separator), and to still open old files reliably.

Right now the method builds a SqlCeEngine and a SqlCeConnection and tries to open the connection. If that throws SqlCeInvalidDatabaseFormatException, it calls sqlce.Upgrade(connectionString) and opens again. I want an explicit check before the open. It takes the first three characters of conn.ServerVersion, converts them to a double, and calls Upgrade when the value is below 3.5. The conversion has to use CultureInfo.InvariantCulture. Otherwise "3.0" could be misread, or fail to parse, on locales whose decimal separator is a comma. I need to confirm that System.Globalization is already imported in this file. I also need to check that ServerVersion can be read before Open and always has at least three characters, because Substring would throw otherwise.

I keep the catch path. ServerVersion reports the engine, and this engine is never below 3.5, so the explicit check will probably not fire for an old file. The file still fails to open with the format exception, and the catch is what upgrades and reopens it. I rewrite the catch comment to say that plainly so nobody removes it as redundant. While I'm in the file, I merge the "Group2" comment in the bulk-copy block onto one line. Tests should cover three things: a 3.0 file is upgraded and opens; a 3.5 file opens without an upgrade; and the version parse works when the current culture uses a comma separator.